Thrown newspapers always fly straight out sideways toward the kerb. At riding speed the rider has usually passed the mailbox by the time the paper reaches it, so good deliveries miss. Papers should instead leave in the direction the hand points, so a forward-angled hand can lead the target.

Today SendNewspaper spawns the paper at hand.position with Quaternion.LookRotation(transform.right), which is the rider's right, pointing straight at the kerb. Whatever forward component the paper needs to reach a mailbox ahead is missing, so the rider outruns the throw. I could hardcode a forward tilt here, but the hand is already a child transform of the rider. Using hand.rotation moves the aim into the scene setup, where it can be tuned next to the paper's speed. The scene setup then has to give the hand a localRotation. With an identity rotation the paper would go straight along the rider's forward. The 45-degree yaw I plan, with speed 1500, is meant to carry the paper ahead of the rider at top speed.

The precision powerup probably still redirects the velocity toward its chosen mailbox, and I want that to keep working. While I'm here, closest-mailbox selection lets a bad first mailbox block a good one. Tests should time the throw so it meets a mailbox ahead at speed 15, then check that no good mailbox counts as missed and no red points are scored. They should also check that the precision throw scores blue when a bad mailbox is nearer.